Baidu result counts come out wrong when the result page wraps the number in bold tags, as in "找到相关网页<b>28</b>篇". The captured value then contains the markup, not just the digits. Every Baidu count lookup should return only the number, whether or not the bold tags or the "约" prefix appear.

In this file, two places build the pattern 百度一下，找到相关网页[约]?(.*?)篇. One is the function that starts from baiduUrl, the other is the one that runs a domain: query after FilterDomain. The lazy group takes everything between the optional 约 and the first 篇. When Baidu renders the count in bold, the <b> and </b> tags end up inside the captured text, so whatever parses or shows that value gets markup instead of a number.

I'll add optional non-capturing groups, (?:<b>)? before the capture and (?:</b>)? after it, so the group holds only the number. Pages without bold still match as they do now. The same pattern is copied into many other Baidu lookups, and the site: variants need the identical change. I also want a test that checks the numeric column comes back as plain digits, for example "7" and "3", not tagged strings.